The flow-chart editor's behaviour when someone picks a template from the toolbar combo box without being registered has no test. It should refuse with a message, keep the combo on the first entry and leave the drawing empty, so later edits cannot quietly break this.

The FlowDraw test class already checks one limit for unregistered users: it expects a box saying "未注册不能超过10个节点". The template path through toolStripComboBox1 is not covered. Changing the selection there probably runs a load handler. Nothing records what should happen when the user is unregistered, so a refactor of that handler could let a template load unnoticed. I am writing down the intended visible outcome rather than changing the form.

The test shows a FlowDraw so the combo's events fire. It reaches the private combo through Ui.Field and sets SelectedIndex to 1 inside Ui.CloseBoxes, which collects the message texts and dismisses the boxes. I assert that a message starts with "注册后可以试用". A prefix rather than the full text lets the wording after it change. The combo must be back at index 0, and the private objs list, read as an IList, must be empty, meaning no template shapes were added. The form is closed at the end, matching the existing test.